The MPP Extended Data Stream test skips its cloak-phase validation when exactly two cloak phases follow the GET_CERTIFICATE exchange. A capture with two cloak phases is valid and should be checked. Today those traces silently get no cloak-phase analysis, which lets errors pass unnoticed.

After the SADC_OPEN_1 test is added, the code collects every QIPhaseControl whose first message index comes after the last message of GETCERTIFICATE and whose PhaseType is Cloak_Phase. It then goes on to walk those phases, looking for a cloak init message, only when CloakPhase.Count is greater than 2. So a trace with exactly two cloak phases never enters the loop. That looks like an off-by-one: two phases should be enough for the checks that follow, so the bound ought to be inclusive.

I'm changing the comparison to >= 2 and leaving everything else alone. I could lower the threshold further, but the loop body probably expects at least two phases. That needs a look before I'd relax it any more. I also still need to check what the else branch or the later code reports when the count is too low, so one or zero phases keep their current handling. A test should pin down three cases: a trace with exactly two cloak phases now runs the cloak checks, one with three behaves as before, and one with a single phase stays on the existing path.